The body setup code that adds a death behavior and a sniper weak point uses misleading local names. The variable called `weakPoint` actually holds the body's main hurt box, while the real weak point object is called `hitBox`. Its hurt box is `hbb`, and the "Body" state machine is `cartBody` even though it is not a body. Anyone reading or extending this code can easily attach something to the wrong object. The names should say what each value really is, and behavior must stay exactly the same.

This block does two things to a body prefab. First it walks the body's EntityStateMachine components. It remembers the one whose customName is "Body", and it gives any machine with no initial state a fallback, which is its main state or else GenericCharacterMain. If a "Body" machine turns up and there is no CharacterDeathBehavior yet, it adds one that uses that machine. Second, it takes the HurtBoxGroup's mainHurtBox and marks it as a bullseye. It then creates a child GameObject named "WeakPointHurtBox" with a trigger SphereCollider and a sniper-target HurtBox, and appends that hurt box to the group.

The logic is fine. The names are the problem. The state machine is stored in `cartBody`, which reads like a body object or a cart-specific thing, when it is just the body state machine. Worse, `weakPoint` holds the main hurt box, the thing the weak point is attached to. The actual weak point GameObject is `hitBox`, and that name suggests a melee HitBox concept this code has nothing to do with. Its HurtBox is the opaque `hbb`. The comments already talk about "the weak point" and "the main box collider", so a reader has to translate every comment into the wrong variable name. That is exactly how someone later parents or sizes the wrong object.

My plan is a pure rename. The state machine becomes `bodyStateMachine`. The group's main hurt box becomes `mainHurtBox`, which matches the field it is read from. The new child object takes over the name `weakPoint`, matching its GameObject name "WeakPointHurtBox". Its hurt box becomes `weakPointHurtBox`. I considered leaving `weakPoint` alone and only renaming the others, but reusing that name for the right object is what makes the comments read correctly. I also considered pulling the weak point creation into a helper method, but that would go beyond a naming fix and make the change harder to check.

Because `weakPoint` changes meaning rather than simply disappearing, I have to be careful that every use moves to the right new name. The bullseye flag, the BoxCollider lookup, the layer copy, and the parent transform all belong to `mainHurtBox`. The localPosition, the SphereCollider, and the new HurtBox all belong to the new `weakPoint`. A single missed reference would still compile and would quietly change behavior. For example, the sphere could land on the main hurt box's object, or the new object could be parented to itself. So I'll read each statement against its intended target instead of doing a blind find-and-replace.

Everything else in the block stays as it is. That includes the null checks on `group` and `box`, the offset to the back face along z, the radius, the index taken from the current hurtBoxes length, the append, and the bullseyeCount recount. These are locals, so nothing outside this method should depend on the names, though a quick search for other uses is cheap.

A test, if one exists for this setup, should confirm the behavior is unchanged after the rename. The main hurt box should be a bullseye. A "WeakPointHurtBox" child should sit under it with a trigger sphere and a sniper-target HurtBox whose indexInGroup equals the old array length. The group's bullseyeCount should match the bullseye entries. A CharacterDeathBehavior should appear only when a "Body" state machine exists.